The tool window's undo and redo commands are registered while the window is being constructed. At that point no command service is available yet, so the window often ends up with no undo or redo commands. They should be registered reliably once the window is hosted.

Right now the constructor calls setupCommands right after assigning the WindowsFormsHost to Content. The handlers need a menu command service: the helper that adds a command takes mcs, hooks up the optional BeforeQueryStatus handler, and calls AddCommand. A ToolWindowPane is not sited during construction, so that service lookup probably comes back null and the commands are skipped quietly. The constructor comment even admits this can happen.

I'll take the call out of the constructor and put it in an override of Initialize, which runs once the pane is sited. The override calls base.Initialize first and then setupCommands. I'll keep the constructor comment's wording in a doc comment on the override, because setupCommands presumably still copes with a missing service. The InstallDataTypesPath call stays in the constructor, since it doesn't need a service. A test should host the pane and check that the undo and redo commands are present and enabled or disabled as expected.